When the tool asks for a version-suffixed ITHit.WebDAV.Server.Wizard assembly, the resolve handler should load the single ITHit.WebDAV.Server.Wizard.dll that sits next to the program. Today that load can look in the wrong folder and fail, so the tool breaks.

The AssemblyResolve handler matches any requested name that starts with "ITHit.WebDAV.Server.Wizard" and builds a path from the folder of Assembly.GetCallingAssembly(). Inside a resolve callback the caller is whatever raised the event, probably runtime or framework code rather than this program. Its folder is then the framework directory, so Assembly.LoadFrom is pointed at a file that is not there. Assembly.GetExecutingAssembly() always names the assembly that contains this handler, which is the folder the comment says the dll lives in. I keep the same EscapedCodeBase, Uri and LocalPath steps so escaped characters and spaces in the path are handled as before. Names that do not match still return null and fall back to default resolution.

The ProgramTests case already runs Main("license"). A test should then call Assembly.Load with a versioned name such as "ITHit.WebDAV.Server.Wizard5_7_3628_12" and check that the loaded assembly's simple name is "ITHit.WebDAV.Server.Wizard". That shows the handler finds the local dll even though the request comes from outside the program's own code.